Loading or validating certain array configurations goes wrong in three ways. The Box Type compatibility check never looks at the last two cabinets: with three cabinets, a forbidden 1/2 pairing is accepted. Each model state's header is the preset's own speaker system object, so changes made through a state may leak back into the preset. Finally, when a linked component names a crossover or module that the preset lacks, the code indexes with a not-found result and fails. I want every adjacent pair checked, independent headers, and missing references handled without a crash.

The compatibility walk first fixes the order of the frame and cabinet 0 in `upper` and `lower`. It then runs `j` from 0 while `j < selection.Angle.oemd - 1`. The first lookup through `ueup` covers the frame against cabinet 0, and each later step moves one cabinet along. With `oemd - 1` iterations, the final adjacent pair is never looked up. The comment above the loop even records this: for three cabinets only frame/0 and 0/1 are checked. A disallowed last pair therefore passes validation, and the "combination of Box Types that is not allowed" message never appears for it.

I will raise the bound to `j < selection.Angle.oemd`, which gives one check per cabinet. The catch is that the bottom of the loop body moves to the next pair, and it probably reads the cabinet at `j + 1`. On the last iteration that read would run past the end. Putting `j + 1 < oemd` as the loop condition would bring back the same off-by-one. So I will keep the check and exit right after it with a break, before the step that advances. With a single cabinet, `oemd` is 1: the frame/0 pair is checked and the loop then breaks. With no cabinets, the loop does not run, which is the same as before. I will also rewrite the comment so it says three cabinets give frame/0, 0/1 and 1/2.

When model states are built, `state.Header` is set to the `SpeakerSystem` taken directly from the preset's list. Each state then holds a reference to shared preset data. I will call `btcn()` on it, which is probably a copy, so that each state owns its header. I still need to confirm that `btcn` really does return an independent copy. I should also check that nothing later relies on comparing `Header` by reference against the preset's entries.

In the crossover branch, `nsfm(crossoverCode)` and `nsfm(moduleName)` can return a negative not-found index. That index goes straight into `get_oemd`. I will guard the module lookup so that a missing crossover also gives -1 without touching the list. When either lookup fails, the cabinet takes its value from its own `aa(other)` entry through `riyg()` and does not use a preset module. The exact meaning of `aa` is unclear, so I should confirm it is the right fallback. When both lookups succeed, the existing `ab`/`okhe` logic stays exactly as it is, including the branch that reuses `okhg(other)`.

I considered throwing a clear error on a missing reference instead. But this code path copies settings for linked components, and a stale code there should not make the whole configuration unusable. A quiet fallback matches how the surrounding code treats absent data.

Tests should cover several cases. A three-cabinet selection whose only forbidden pair is 1/2 must now fail with the Box Type message. Single-cabinet and two-cabinet selections must not go out of range. Editing a model state's header must leave the preset's speaker system unchanged. A linked component whose crossover code is unknown, and one whose module name is unknown, must both complete without an exception.